Picking up a body is unreliable. While the body is held in the hand, its facing does not follow the hand's yaw as it should. When a body lies south-west of the player, pressing Podbor sometimes never completes the lift. With a second body in the scene, lifting one must leave the other exactly where it lies, not parented to anything. All three cases need to work, with no engine exceptions, so that carrying bodies behaves predictably wherever they are.

In `Peretask`, the hand phase sets the body's rotation by building a quaternion directly: it adds 90 to the hand rotation's raw y component and keeps its w. That mixes degrees into a quaternion component, so the yaw is wrong and the result is not normalized. I will use `Quaternion.Euler` with the hand's `eulerAngles.y + 90` instead. The approach phase also has a flaw. It compares `targetRot.y` with `player.transform.rotation.y`, but q and -q are the same turn. When the two come out with opposite signs, which probably happens for some headings such as south-west, the difference never drops under 0.07 and the player keeps turning and walking. I will flip the player's component by the sign of `Quaternion.Dot`. That keeps the existing y check and its tolerance instead of switching to an angle comparison. The position step uses `Vector3.Slerp`, which treats points as directions, so it becomes `Lerp`.

The tests should check that the body's yaw equals the right hand's yaw plus 90, within 0.1. They should check that a player moved to (-9, 0, 20) ends up with Body parented under Hips after Podbor. They should also spawn a second body at (-10, 0.1, 28), with `signs` and `anchor` cleared so it fills them on its first frame as a scene body would. After the first body is lifted, that second body must still have no parent and the same position, and `Engine.Exceptions` must stay empty.